The file helper in the converter swallows I/O failures. When a read or write fails, it only prints an error to the console, and the caller carries on as if the operation worked. It may then use an empty or partial result. The write path can also leave the file handle open. Callers need these failures to surface so that a failed conversion does not go unnoticed.

Right now the read method catches IOException, logs "Read File ERROR", and falls through. It then prints "Read File" and returns Results as if it had succeeded. The write method catches the same exception, logs it, and returns quietly. The write path also opens a FileStream and a StreamWriter with no guaranteed cleanup. If Write throws, Close and Dispose never run and the stream stays open until it is finalized. I want to keep the console logging, because it is useful diagnostics. After logging, I rethrow with a bare throw so the caller gets the original exception and stack trace, instead of returning an empty result or wrapping it in a new type.

For the write path, I wrap both the stream and the writer in using blocks, so disposal happens on every path. The explicit Flush, Close and Dispose calls become redundant, but leaving them inside is harmless. Callers of these helpers probably need a look now that they can see exceptions. A test should check that reading a missing file, and writing to an invalid path, both throw instead of returning normally.